The line contract class can't be used the way X++ callers normally use parm-style accessors. Every field (table id, xpath expression, conversion id, custom key id, default value, enabled, line number, import type, field id, section step, table name, field name) is only reachable through a two-argument form that needs an explicit flag. Callers from C# can't simply read a value with no arguments or set one with a single argument. They should be able to do both, matching the sibling integration classes. The type-id initialisation should also catch the runtime's failure without depending on which `Exception` type is in scope.

Today each accessor on this contract, such as `tableId`, has one public entry point that takes the value and a second boolean, named like `_tableIdSetValueFlag`. It forwards to a core method, `tableIdImpl`, which runs the pre handler, stores the value, and runs the post handler. The doc comments add some rules. String fields are length-limited before and after the pre handler. `lineNum` reads handler values back through `ObjectToReal`. `fieldId` follows the same pre/store/post order as `tableId`. None of that needs to change. What's missing is the shorter call shapes that X++ optional parameters would normally give a caller: a bare getter and a one-argument setter.

I'll add two overloads for each of the twelve accessors. Each one only delegates to the existing two-argument method. The sibling classes being updated alongside this one show the convention. For example, `parmCriteria()` passes a default value with `true`, and `parmCriteria(_criteria)` passes the real value with `false`, where the second parameter there is called `_useDefault`. In this file the flag's name suggests "value was set", which reads backwards next to that convention, and the reason for the naming is unclear. Before relying on it, I still need to check in each `*Impl` that `true` really means "argument omitted, just return the stored value". The overloads are marked `[DebuggerHidden]` so stepping goes straight into the real method, and the setter parameter carries `[In]` to match the existing signatures.

I'm doing this with thin overloads rather than adding C# default parameter values to the existing method. The two-argument signature is already what other code binds to, so changing its shape risks breaking those callers. The explicit overloads also match what the other contract and helper classes receive. Routing everything through the existing method keeps a single place where handlers and length limits are applied.

There are a few edge cases. The getter passes `default` for the value, which is `null` for strings, `0` for ints and decimals, and the zero enum value for `NoYes` and `PF_ImportType`. That placeholder must never be stored, which again depends on the flag being interpreted as omitted. For the enum and decimal types, I want the one-argument overload to resolve cleanly against the two-argument one. It should, because the arities differ. The string setters should still be truncated to `PF_ConversionId`, `PF_DefaultValue`, or `TableName` length, because they go through the same core path.

Separately, the static initialisation catches the failure from `ReflectionCallHelper.InitializeXppType` / `ClassName2Id` with `catch (Exception e)` and wraps it as the inner exception. In this namespace `Exception` may resolve to something other than `System.Exception`, probably an application-level type. So I'll qualify it as `System.Exception` here, as the foreign key class does, and keep the wrapping behaviour as it is.

A test should pin down several things. For each accessor, the setter followed by the getter returns the value that was set. The bare getter leaves the stored value unchanged, especially for strings, where `null` must not overwrite it. An over-long string passed through the one-argument setter comes back truncated to the documented length. `enabled` and `importType` round-trip their enum values. Ideally there should also be a check that a failing type-id initialisation surfaces as the wrapped exception with the original as its inner exception.